The config-file tests hold two private helpers: one makes a throwaway temp path for a config file, and the other clicks a toolbar button and answers the file dialog and message box that come up. I now want to write tests for the Home page layout editor. Those tests need the same moves: save to a new file, press New, open the file again, and watch what messages appear. Right now they would have to copy the helpers. The helpers should be shared by every test class, and the config-file tests should keep behaving exactly as they do today.

Today ConfigFileTests has a private TempFile that builds a name under the temp directory from "telrezo_", a GUID and ".jsonc". It also has a private Click(main, button, file, seen). When no file is given, Click calls Ui.Click with a handler that answers a message box with "OK" and records its text into seen. When a file is given, it first answers the file dialog with that path. The three tests in the class drive Save As (UiSymbolButton5), Save (UiSymbolButton4), New (UiSymbolButton7) and Open (UiSymbolButton3) through that helper.

The Home page tests I am about to write need the same save-as, new, open sequence. Keeping the helpers private means copying them, so I'll move them into the shared Program module as public members. The module already holds things like StartMain and Run that the tests call unqualified. I'm also renaming Click to Toolbar. As a public module member called Click it would sit next to Ui.Click and read ambiguously at call sites, since the helper itself calls Ui.Click. Toolbar also says what it clicks. TempFile gets an optional extension parameter that defaults to ".jsonc", so existing calls produce the same kind of path as before.

Because the Home tests only care about the round trip, I'll add a SaveAsNewOpen(main) in the same module. It saves to a fresh temp file and presses New. It then asserts that BigConfig.Computations is cleared, which guards against the reload passing only because nothing was reset. Finally it opens the file and returns the messages seen. ConfigFileTests keeps its own longer sequence, because it checks page state between steps. Alongside this I'll add PickComputation for answering Frm_SelectVariable, plus Raise and Drop in Ui for simulating palette drags. Those belong to the Home work, not to this file.

In ConfigFileTests the change is mechanical. I delete the two private helpers and change each Click call to Toolbar with the same arguments. The Dispose that returns to page 0 stays as it is, and so do the assertions. One detail to keep: the seen list is optional, so calls without it still answer the box but record nothing. That behaviour has to carry over, or a test like the malformed-JSON one would lose its single captured message.

For verification, the existing tests are the check. The save-as, new, open test should still see no messages and get the pages back. The save-right-after-new test should still write "ports": null and reopen silently. The malformed file should still yield exactly one message containing the 读取配置失败 string and leave CurrentFileName not equal to that path. If all three pass unchanged after the move, the refactor is behaviour-neutral.